In the report dialog, choosing a report definition disables the data source picker, and choosing a data source disables the report definition picker. Clearing the choice leaves the other picker locked and not required, so the user cannot switch to the alternative without closing the dialog.

Right now the two key-change handlers, cisReportDefinition_AfterKeyChangeEvent and cisDatovyZdroj_AfterKeyChangeEvent, set the other control's Enabled and Povinne to false on every change. They never look at newKey. The intent is that the two pickers exclude each other. But clearing a picker fires the same handler, so the other picker stays disabled and no longer mandatory. That is a one-way trap, and after a clear it probably lets the form be confirmed with neither picker set.

I'll make both flags depend on newKey: the other picker is enabled and required only when string.IsNullOrEmpty(newKey). I'm not adding a separate "clear" handler or a shared recalculation, because the existing event already passes the new key and the rule is symmetric. One edge case: if something sets a key on both programmatically, both end up disabled. Whether itemOK_Click checks that at least one picker is set still needs a look. A test should set a key on one picker and then clear it, and check that the other picker goes disabled and optional, then enabled and required again, in both directions.